The sorting routines that order block references by their drawing position cause trouble when run over and over. Each pass builds temporary construction lines, LnChuixian and LnLine1, to find an intersection point, and these lines are never released, so unmanaged resources pile up during long sessions. Also, when a sort fails and falls into its catch handler, the shared iPaixu counter keeps whatever partial value it had, and the next call starts from that wrong state. Temporary geometry should be released once it has been used, and a failed sort should leave the counter reset.

In each branch of this sorting code I build two non-database Line objects, LnChuixian and LnLine1. I pass them to Tools.IntersectWithA with Intersect.ExtendBoth to fill ptCol, and then I only read ptCol[0]. The lines are never added to a transaction, so nothing will dispose of them for me. They wrap native objects, and leaving them to the finalizer inside tight loops over many block references is wasteful and can be risky. The same pattern shows up six times here: three branches in the first sorting block and three in the second, where pt1 is also saved from pt.

The fix is to call Dispose on both lines as soon as IntersectWithA returns and before I read ptCol[0]. By that point the result is already copied into the Point3dCollection, which stays valid after the source entities go away. I could restructure the code with using blocks, but that would wrap large, nearly identical branches and make the change much bigger. Explicit Dispose calls right after the one point of use keep the change local. They do not run if IntersectWithA throws. That case falls to the catch and to the finalizer, which is acceptable for now. The same fix is needed in the related sorting files where lineUpDown and Line2 play the same role, and lineXs probably needs it too.

The second problem is iPaixu. It counts how many entries the sort has placed, and the routine and its siblings appear to keep it as state across calls. When anything throws, including ptCol[0] on an empty collection if the lines turn out parallel, the catch returns objId but leaves iPaixu at its partial value. I will reset it to 0 in the catch so the next call starts clean. The sibling routines need the same reset.

To test this, run the sort many times over a large selection and check that it stays stable. Then force the failure path, for example with geometry whose intersection is empty, and confirm that iPaixu is 0 afterward and that a following normal sort gives the correct order.